The project has several near-identical helpers for building and filling detail-view lists, and each one is slightly different. Some draw grid lines and some don't, and dates and decimals are formatted inconsistently. The goal is one shared list helper, so every window looks and behaves the same and fixes only need to be made once.

The file I'm changing has its own `GoodsStock.List`, which builds a detail `ListView` with grid lines. It also has a `Fill` that adds every table column as a header the first time and then writes each cell's `ToString()`. Elsewhere, `Hy` has its own `List`/`Fill` pair, which formats DateTime values as dates and drops grid lines. There is also another `Grid` that takes a comma-separated column string and a fixed width, and `Trade` has `Grid`/`Fill`. These are four variants of one idea. `Trade`'s versions keep the row in `Tag` and format decimals to two places, so I fold the others into them rather than keeping a shim here.

Once `Trade.Grid` takes optional columns with a fixed or equal-share width, and `Trade.Fill` sets up headers on a column-less list, these two methods become dead. The callers in the stock windows and the member-type window need to move to `Trade`. The rest of the project probably still needs checking for remaining calls. A test should confirm that a list with no columns picks up its headers from the table. It should also check that times at midnight show as yyyy-MM-dd, that decimals show two places, and that each item's `Tag` holds its `DataRow`.